The ADAS calibration flows need their own names for the camera targets: near/far per side, the single over/under target by height, and "no target". The ACC radar stand also needs its target holder represented as a target type. Today a target type holds only one byte, so the holder cannot be added.

The TargetType flags enum is backed by a byte. Its low-level members (FRONT_LEFT_OVER at 0x01 and onward) are the camera's own bits, and the friendlier names such as LeftFront, LeftRear and All are combinations of those bits. The ADAS callers want further aliases: near for front, far for rear, the up-front and down-rear single targets, and NoTarget for NONE. Aliases are cheap because they reuse existing values. The ACC target holder is different. It is not one of the camera's targets, so it should not take one of the camera's bits. The flip helper masks with 0xFF, which suggests the camera uses the whole byte. I give the holder 0x100 and drop the byte backing so the enum falls back to int.

That widening still needs checking across the project. Any cast to byte, and any protocol field written as a byte, would silently turn the holder into NONE.

Several extension helpers mask with a complement, such as ~Left and ~Over. These will probably treat the new bit as right or under, so I need to look at them. Because aliases share values, ToString may print either name.

Tests should pin down the following:
- Each alias equals its intended combination.
- TargetHolder has no overlap with 0xFF.
- GetFlipped swaps left with right and over with under, leaves the holder bit untouched, and keeps front and rear as they are.